Tests for the updater cannot say "write the export file into this test's own temporary folder" without extra plumbing. Right now the export test puts a positional placeholder in the output path, then rereads the generated script.xml, substitutes the folder path and writes the file back. That is clumsy, easy to get wrong, and every new test that needs a per-test path must repeat it. I want the test setup helper to accept a readable placeholder for the test folder in any statement and fill it in automatically when it writes the script. Existing test assertions should stay the same.

Setup creates a fresh folder under the temp path with a GUID in its name. It builds db.mdb there with three customers and writes script.xml by concatenating the given statement fragments into the SqlUpdateScript XML. It returns the folder. Setup itself knows nothing about paths inside statements. So the export test passes "{0}/out/customers.csv" and afterwards does a read-replace-write on script.xml to put the real folder in. That works, but the substitution lives in the test instead of the helper. "{0}" also looks like a string.Format slot, which it is not.

The fix belongs in Setup, since it is the only place that knows dir before the file exists. I'll replace a named token, "{dir}", in the concatenated statements before they go into the XML, and update the comment to say so. I'm choosing a named token over string.Format because statements are raw SQL and XML. Any literal braces would break Format or need escaping, while a plain Replace of one specific token leaves everything else alone. The replacement is applied to the whole concatenation, so the token works in SQL text as well as in the output-path element.

One edge case is that the folder path is inserted unescaped into XML. A temp path containing & or < would produce bad XML. The earlier post-hoc replace had the same exposure, and temp paths rarely contain those characters, so I'm leaving it. The export test then switches to "{dir}/out/customers.csv" and drops its rewrite line. Its assertions stay unchanged. The output messages and the CSV location under dir should still match, which confirms the substitution happens before the updater reads the script.